The ride tests check only the basics of a race. Nothing covers how each game mode decides whether the hero wins or loses. The circuit rank to reach, the time running out in the timed modes, and the goal counters shown on the HUD for time attack, impact and coin are all untested. So is survival dropping the last rider in turn. Tests are needed that play real levels of each mode through to their end and check the result and the HUD text and colours. That way a regression in any mode's win or fail rule gets caught.

Right now `Race(levelId)` picks a level on the level screens and starts it with the level's `RaceConfig`, the same way the level detail's Choose does. `RideAcrossTheLine` moves a rider to five metres before `race.Way.StartPoint`, faces it along the line, calls `SetupRaceWay`, and runs until `register.finished`. That covers a single finish. It cannot put riders at different points on the way. It also does not wait for the rider to be past the start. If I teleport someone onto the line at the very first frame, the lap counting may not have armed yet. So I want a more general helper, `RideFrom(race, rider, waypoint)`. It first runs until `rider.register.reachCounter == 0`, which I take to mean the rider has left the start behind. Then it takes `race.Way.GetWayPoint(waypoint).t`, places the rider five metres before it with the same rotation, calls `SetupRaceWay`, and steps once. Waypoint 0 is the finish line, so `RideAcrossTheLine` becomes `RideFrom(..., 0)` plus the wait for `finished`. That keeps one place that knows how to move a rider.

Traffic cars get in the way of some checks. In impact and the timed-failure runs, a traffic car could change `destoryCars` or knock the hero around while I am setting values by hand. Rather than clear them after spawning, I give `Race` an optional `traffic` flag. When it is false, it zeroes `config.trafficId` before `StartLevel`. The default stays true, so the existing tests behave as before. This assumes `trafficId` 0 means "no traffic", which I should confirm in the traffic code.

For the circuit (level 1), the first test crosses the hero alone. It checks that the race is `Stoped`, `finishedStatus` is 0, and the standing lies within `conditionPass`. The second test moves the hero up to waypoint 12 so it is ahead on the track, then sends three AI motors across the line first. The HUD position should read "4" in red, and after the hero finishes, the standing is 3. Here I rely on `motors[0..2]` not being the hero, which holds if the racer is placed last in the list; that still needs a look.

For the timed modes I loop over levels 77, 4, 39 and 6, all without traffic. I set `timeRecords[0]` to half a second before `timeLimitation` and run a second. Each should stop with `RACE_RESULT_FAIL`. This avoids waiting out real level times.

Time attack, impact and coin each need their goal shown and a win on the line. For time attack, the red words show the limit in seconds, `lastTime` counts down from it, and the "Left" label matches `RaceUIBase.FormatSeconds`. Impact and coin show "/ N". The "Now" label is red one short of the goal and turns yellow once it is met. I set `destoryCars` and `coins` directly and step, then finish to check `finishedStatus` 0.

Survival is the trickiest. The hero starts last at standing 5. Forcing `Mode_Servival.curTime` to 0 should drop it: the player count becomes 5, the hero leaves `motors`, and the race fails. In the other run the hero leads from waypoint 12, and I zero `curTime` three times. Each time the rider at the last standing should be deactivated, and the count and "/ N" total should shrink to 5, 4 and then 3. Then the red words should read "∞ s", meaning no more drops, and the hero wins in first place. A short helper, `Colour`, reads a HUD label's colour and keeps these asserts readable.